The max bet tip test resets shared static state before it runs: the tip-shown-this-session flag, the recent purchase spin count and the early session spin count. It never puts them back. Tests that run after it therefore see changed state, and that includes the spins left to the next forced feature. Their outcomes then depend on test order. The test should leave that state as it found it, even when it fails. The test also taps the tip's dismiss button before the tip has finished opening, so that tap should only come once the tip is fully open.

Right now the test sets GameControlUI.bettingTipShownThisSession to false and zeroes SlotsRNGGod.recentPurchaseSpins and earlySessionSpins, and then it plays ten low-bet spins. Those spins also move SlotsRNGGod's private static spinsToPrecog, which counts down to the next forced feature. Nothing is restored afterwards. Any later test that expects a favoured spin, a pending forced feature or an unshown tip inherits whatever this test left behind.

My plan is to capture all four values before resetting them, move the existing body into a private method, and call that method inside a try with a finally block that writes the captured values back. The finally matters because a failed assertion would otherwise skip the restore and leak state exactly when a run is already hard to read. spinsToPrecog is private, so I reach it through reflection with NonPublic and Static binding flags. I store it as an object so I don't depend on its type. Making the field public would also work, but it would touch production code just to serve a test. If the field is ever renamed, GetField returns null and the test fails loudly, and I think that is acceptable.

The tap on TutorialPanel/Dismiss happens before the tip has opened. I'll add a two-second Wait before the tap and reword the comment to say it applies once the tip has opened. The assertions after the tap stay as they are: the tutorial window is still active right after the tap, and after another wait the max bet button is back in place. Probably worth checking by running the following tests both alone and after this one.